The array discovery GUI has a number of cryptic or misleading identifiers that make the code harder to read and maintain. The "remove selected" button on the selected storage arrays panel is called rmveSlctdButton, with a matching click handler. Elsewhere there are locals named dummy, sf, sf2 and tmpDS, and a field whose casing is inconsistent (theautoDiscWaitForm). I want these renamed to clear, conventional names so the code reads plainly. This is a readability cleanup only. The form must look and behave exactly as it does now: same layout, same bound text, and the same enable/disable logic.

In the designer file, the button inside selectedStorageArraysGroup is declared and wired as rmveSlctdButton. That covers its field declaration, its instantiation, its addition to the group's Controls, a comment header, its property block with Name = "rmveSlctdButton", and its Click subscription to rmveSlctdButton_Click. The form code refers to the same field when it sets Enabled from selectedStorageArrays.SelectedItems.Count. The abbreviation is hard to read and sits awkwardly beside the other names in the file, such as selectedStorageArrays and autoDiscoverBtn. I am renaming the field to removeSelectedButton and its handler to removeSelectedButton_Click.

I am changing the designer code directly instead of going through the designer's property grid. The edit is purely mechanical, and doing it by hand keeps every other property the same: Location (159, 461), Size (116, 23), TabIndex 14, and UseVisualStyleBackColor. The control's Name string must change along with the field, or the designer will regenerate inconsistently later. I am deliberately leaving the settings key "removeSlctdButton" alone, both in the Text data binding and in the Properties.Settings.Default.removeSlctdButton reference. Renaming that key would mean touching the settings file and any persisted user settings, and that is a separate, riskier change with its own compatibility concerns.

The designer now wires the Click event to removeSelectedButton_Click, so the handler method in the form code has to be renamed to match. I still need to look at where that method is defined and check for any other references to rmveSlctdButton, because a missed spot will fail to compile. It probably lives near the "Remove any selected entry" comment. The Enabled assignment after Items.Clear() also has to use the new field name.

While I'm in these files I'm tidying a few other names. The dummy log message string becomes message. theautoDiscWaitForm becomes theAutoDiscWaitForm, which is only used by the lazy property getter. In the manual-add path, ip/disksDiscovered become addresses/diskDiscovered. In the trace helper, sf/sf2 become frame/method. The temporary tmpDS is dropped in favour of returning cli.getStorageArray(VENDOR) directly, which stays inside the same try block, so the existing catch still handles any failure. None of these change behaviour.

There is no behaviour to assert, so the check is that the project builds and the form opens in the designer without errors. After that I'll do a quick manual run. The remove button should show its bound text, be disabled when nothing in selectedStorageArrays is selected, become enabled on selection, and remove the chosen entries when clicked. If UI tests reference the control by its Name string, they probably need updating to "removeSelectedButton".